In EquipTipPanel, the two tip fields are called tip1 and tip2. The names give no hint of their roles. One is the main tip, built from _mTipObj for every open type. The other is the optional comparison tip, cloned only when an equipment comparison runs. Anyone reading SetLeftHideBG, OnClose or the comparison code has to trace the code to learn which is which, and the XML comments repeat the opaque names. Rename the fields, and the comments and summaries that mention them, so the roles are obvious. Behavior must stay exactly the same.

The panel keeps two private TipPanelObject fields, tip1 and tip2. tip1 is always created in the switch over OPENTYPE. For PACKPANEL, AUCTION, CHARACTERPANEL, MOUNT, MOUNTBAG, CHAT and NORMALTIP it is added as a component and initialized on _mTipObj.transform. tip2 is created only inside the comparison routine. There the code instantiates a copy of _mTipObj, attaches it to the same parent, moves it to the first sibling position, and initializes it with the equipped item and true. So one field is "the item you hovered" and the other is "what you currently have equipped, shown for comparison." The numeric names hide that difference.

The need comes from readability, not a defect. SetLeftHideBG hides tip1's Mask and Sell row, shifts MaskBG left by its own width, and hides tip2's root if it exists. To follow that method you have to know which tip is optional. The doc comments say "tip2 exists only when a comparison was created" and "cloned from _mTipObj before tip1 fills it." Those explanations exist only to make up for the names. I'm going with mainTip and comparisonTip, because those words already appear in the comments ("the comparison tip," "the main tip"). The code then uses the same vocabulary as its own documentation.

I considered a bigger restructuring, such as wrapping the two tips in a small holder or folding the duplicated AddComponent/Init pairs in the switch into one call. That would change more than the problem requires. It also risks subtle differences, because the Init overloads differ by case: the extra true flag for CHARACTERPANEL and MOUNT, mSex for CHAT, and ItemInfo for NORMALTIP. A pure rename keeps every call, argument and branch as it is, so the review stays trivial.

Both fields are private, so the rename should be confined to this class. I still need to grep the project for tip1 and tip2, in case something reaches them by reflection or by string name, or a partial class adds to this one. Unity serialization is not a concern for private fields that have no SerializeField attribute. Neither field carries one here, so no scene or prefab data should reference these names. The prefab lookups for "Mask", "MaskBG" and "MaskBG/Bottom/Sell" are child names in the hierarchy, not field names, and they stay untouched.

Several places have to change together. The declarations. The body of SetLeftHideBG and its summary. The comment in the show path about the clone being made before the main tip fills _mTipObj. Every case of the creation switch. Both null-checked Destory calls in OnClose, along with its summary. The two places in the comparison routine that assign and initialize the second tip: the equipment branch and the MOUNTBAG branch. The null checks must keep guarding the optional comparison tip in the same places, because OnClose and SetLeftHideBG still run when no comparison was created.

Since behavior is meant to stay the same, testing means confirming nothing shifted. The panel should open with and without comparison for a pack item. A CHAT or NORMALTIP open should skip comparison and close cleanly, with no null reference from the comparison tip's Destory. SetLeftHideBG should still move the main tip's background and hide the cloned comparison root when one exists. A compile check plus a search for leftover tip1 or tip2 references covers the rest.